The Slz and Ems UDT classes hard-code their class ids as bare numbers (10 and 20). That number has to match whatever the shared eLCPRoot base uses to identify types, and keeping it in two places invites drift. Source each class's id from the base class's central id list instead. While in the file, remove casts that do nothing, such as on Duplicate() results, docs.Add and the SprLast* getters.

Right now Slz.Class_id is the literal 10 and Ems.Class_id is 20, and Ems passes its id to the eLCPRoot constructor. If the base keeps its own registry of type ids, these literals are a second copy that can quietly disagree. eLCPRoot.classID probably already holds Slz and Ems entries, so I'll point both constants there rather than keep the numbers with a comment. This only stays valid as a const if those entries are compile-time constants. If they are static fields, the build will fail, so I need to check that first. I also need to confirm the values are still 10 and 20, because serialized data may depend on the id.

The casts are cleanup with no change in behaviour. In Duplicate, sprv holds Spr items, and the (Spr) cast on s.Duplicate() only compiles cleanly without it if Duplicate already returns Spr, so I'll confirm its return type. docix as Doc, and the (SqlInt32) casts on spr_last_id_parent and spr_last_id_child, look redundant if those fields are already that type. Tests should check that Class_id still equals 10 and 20, and that serialization still round-trips.